The song-control form's test suite only covers downloading a song ("Korál letöltése") to the device. Nothing checks what happens after that: starting playback, the per-chord status the form shows while the song plays, changing the tempo in the middle of a song, or stopping it. Regressions in these paths would go unnoticed until someone tries them on real hardware. I want automated tests, run against the existing fake peer device, that play a downloaded song and show that its chords and end are reported, that a tempo change reaches the device, and that stop really halts playback.

The existing test downloads a song through KorálLetöltéseToolStripMenuItem. It checks that the peer receives the song bytes ending in "song end", that tsb1 becomes enabled again, and that koral_bar reaches 128. Playback is untested. The new tests need a form in that same post-download state. So I will factor the steps into a small helper that connects, sets tb.Text, clicks the menu item, waits for "song end" and for tsb1. That keeps each playback test short and avoids copying the download steps. I will not reuse the existing test body, because it also asserts details of the download that do not matter here.

For the play test I pick tempo index 5 in tmpc, click tsb2, and poll lab1.Text until it reads "Play end". I record each value seen along the way. Polling can sample the same text many times, so I compare the list after Distinct() against the expected order: "Play null", "Play 8", "Play 12", "Play 19", "Play end". On the peer side I expect "play at tempo 60", a "chord 3 at 19: e16" line for the third chord (the one with the "(x)" prefix), and "song ended". These strings describe how I expect the fake peer and the form to behave, so they still need checking against the Peer implementation. If one is missed between samples, the equality fails. That is acceptable only if the form holds each label long enough. A 16th note at tempo 60 probably gives enough time, but this is worth watching for flakiness.

The second test uses longer quarter notes so the song is still playing when I act. I wait for "chord 1 at 8", switch tmpc to index 2 and expect "tempo 30", then click tsb2 again and expect "stop". After pumping messages for 2500 ms, neither "chord 3" nor "song ended" may appear. This confirms that stop halts playback and that a queued chord is not delivered afterwards. System.Linq is needed for Distinct.